The main form's code has misspelled and misleading names. The local holding the video title is spelled "titile". The VistaButton colour-scheme method is spelled "Swich". The click handlers for the advanced toggle and for "Remove Completed" are named after designer defaults (vistaButton1, button2) and not after what they do. These names make the code harder to search and read. They should be fixed without changing any behaviour.

This is a rename-only cleanup. In the form, the download-completed path copies current_download.title into a local misspelled as "titile", which is then used inside the BeginInvoke lambda that fills txtFilename. The constructor and the settings dialog handler both call VistaButton.SwichColorScheme. The advanced toggle's handler is vistaButton1_Click, which says nothing about its job and doesn't match the advanced_vistaButton1 control. The remove-completed handler carries a stray "2" in its name. I'm renaming these to title, SwitchColorScheme, advanced_button_Click and remCompleted_button_Click. The list-view control has a similarly cryptic midleF StringFormat, which becomes middleStringFormat.

What has to change with these names is the wiring. The designer file hooks advanced_vistaButton1 and advancedToolStripMenuItem to the advanced handler, and removeCompletedToolStripMenuItem to the remove handler. Those subscriptions must point at the new names, or the build fails. The method on VistaButton itself needs renaming where it is declared. Every other call site also needs a look, though a compile will catch any I miss. Any other control wired to remCompleted_button2_Click probably needs updating too, so I'll search for it. Nothing here alters logic. The check is simply that the project builds, and that Advanced, Remove Completed and the colour-scheme switch still respond as before.